The text description of the current screen, which the tests read, leaves too much out to test the menus. An image names its sprite only when it is partly filled, so a shop level bar cannot be checked as full or empty. Every shop row has the same button names, so the "buttons" line cannot say which row a button belongs to. Faded labels look the same as normal ones, the font is never mentioned, and short sound effects do not appear at all. The description should report all of these so menu tests can assert on them.

Right now the screen description lists each visible, enabled label that has text as its path and its text, with line breaks turned into " / ". Each control appears by whatever ControlText returns. Each visible sprite appears by its object name, and the sprite name and fill percentage are added only when fillAmount is below 1. Music comes from the playing sources with their audible volume. So a full level bar gives only its object name, and the sprite that tells full from empty is lost. Several rows that each have a Buy button turn into a row of identical "Buy" entries.

For images I will always print the sprite name in parentheses and put the percentage inside the same parentheses when the fill is partial, so the output reads like "Full1(level_full)". The existing Icon helper in the run tests looks for "Fill icon_" and cuts at the next space. That helper has to change to look for "Fill(icon_" and stop at either a space or a closing parenthesis. Other tests that match on the old image format probably need a check as well. For controls I could print every control's full path, but that would make the common case noisy. Instead I put the parent name in front only when another control has the same name, and only if a parent exists. Whether tapping "00003/Buy" resolves through the control lookup still needs a look.

For labels I append " (faded)" when alpha is below 1. I also put the font into the header, taken from the first visible label that has a font. That can be a label with no text, and only one font is reported even if the screen uses several. That is enough to show which language font is active. Sounds come from every scene object's AudioSource and the one-shots it is playing, each with the source's audible volume. The visibility filter is not applied to them, because audio has nothing to do with what is on screen. Unlike music, the "sounds" line appears only when something is playing, so screens that are silent stay as they were.

Tests should check these points. The options sliders should show up as new music and ambience volumes. A bought shop row should show its level bar as Full1(level_full). Buy buttons should be reachable by their row prefix. The reworked Icon helper should still find power-up icons.